The marker switch for med pass results still uses the old AdminResultTags names CTRL, Witness and SlidingScale. These no longer match the renamed tag set the other result controls now use. The markers should key off the current tag names so the controlled, witness-required and sliding-scale badges keep appearing.

This switch maps each AdminResultTags value on a result to a marker. It sets the marker's title, its color constant and a white font. The controlled badge "CTRL" uses CTRL_COLOR, the "Witness" badge uses WITNESS_COLOR and the "Sliding Scale" badge uses SLIDING_SCALE_COLOR. Those three cases still name CTRL, Witness and SlidingScale. Across the controls the tags are moving to more descriptive names, such as ExceptionAcceptable, AllowNote, Deletable and HasVitals, so these case labels have to follow.

I only rename the case labels to Controlled, WitnessRequired and HasSlidingScale. The titles and colors stay as they are, because the user-facing badge text should not change. The other cases in the switch, such as the PRN, task and route ones, may also reference renamed tags. I still need to check them against the new enum so nothing is left on an old name.

A test should build results carrying each of the three renamed tags. It should assert that each gets the same title and color as before.